In the task-related documents grid, custom property columns end up read-only when they shouldn't. Once one property in the list is marked obsolete, every property after it is locked for editing too. Also, the class and characteristic IDs used for an editable property column can be wrong or fail to load, because their presence is checked against the first property rather than the current one. Each property should be handled on its own flags.

The loop over drCust sets up one column per custom property. It sets iIsObsolete from the row's IS_OBSOLETE value when that is 1, but nothing sets it back for the next row. So after the first obsolete property, every later property also takes the read-only path. The fix I want is to set iIsObsolete to 0 at the top of each pass through the loop. I prefer that over adding an else branch inside the IS_OBSOLETE check, because an empty IS_OBSOLETE value would skip that whole block and the stale value would survive again. Resetting first covers both the empty case and the non-1 case.

In the editable branch, the empty-string guards for CLASS_ID and CHAR_ID read drCust[0], but the conversions read drCust[cust]. If row 0 has a value and the current row is empty, Convert.ToInt32 throws. If row 0 is empty, a valid current value is skipped and iCurClassId or icurCharId keeps whatever it held before. Both guards should test drCust[cust]. A test should build a set of properties with an obsolete one in the middle and check that the ones after it stay editable. It should also include a row with an empty CLASS_ID after a non-empty first row. Whether stale iCurClassId or icurCharId values matter when the current row is empty still needs a look.